When a batch input file is long enough to be processed in several blocks, the output file comes out as several complete module documents written one after another. That is not well-formed XML, so downstream readers fail or see only the first block. The output should be a single document: one module element containing one features element, holding every block's features in their original order.

The loop reads the input in blocks of at most maxLinesPerSplit lines and gets a moduleOut XElement for each block. On the first block it writes firstLine to the FileStream. It then writes the whole moduleOut.ToString() for every block, so each block adds its own PCXModule root. I plan to open an XmlWriter on outputFile once, right after firstLine is written. It writes the start tags of the module element and its first child, copies that child's attributes from the first block, and then leaves both elements open. For every block, including the first, I stream only that first child's elements through WriteTo.

I set OmitXmlDeclaration because firstLine already carries the header. I set UTF8Encoding(false) so no BOM lands mid-file. In the finally block, closing the writer ends the two open elements before outputFile is closed. CloseOutput defaults to false, so the writer leaves the stream for us to close. Attributes on later blocks' features elements are dropped; I should check they really match the first block's. Names are written by LocalName, so any namespace on them needs a look. countByte still uses thelog's length, which is only an approximation now. A test should run an input longer than 500 lines and assert that the file parses with one root and contains every feature.